Two character-scanning loops use inconsistent names for the character just read from the line buffer. One calls it `c2` and the other `Me`. Neither name says what it holds, which makes the parsing code harder to read and review. Both loops should use one clear, shared name, and parsing behaviour must not change.

Both loops advance `c.Index`, read one character with `c.Read1()`, and test it. The first checks the character against the allowed set "0123456789+-^.%# \t". If it is in the set, the loop appends it to `AddString`. If not, it steps the index back and stops. The second loop collects a macro name for `c.StepMacroMML`. It accepts characters from '0' to '9' and 'A' to 'Z' and stops at anything else or at the end of `c.LineBuffer`. The local is called `c2` in one loop and `Me` in the other. `c2` reads like a second cursor next to `c`, and `Me` reads like an object reference. I'll rename both to `Ch`, which says "current character".

This is a pure rename of locals scoped to each loop body. The comparisons, bounds and index handling stay exactly as they are. I need to check that `Ch` doesn't shadow or clash with any other identifier in either enclosing method. The existing parsing tests should still pass unchanged. In particular, number strings that end before a disallowed character, and macro names that end at a lowercase letter or at the end of the line, should parse as before.